The stage scripts give local variables names that don't match what they hold. In the boils stage, `hebrewWomanName` holds the Egyptian woman recipe used for Aziza. `pos` and `pos2` are really spawn offsets. `target` and `direction` are really nicknames and per-character offsets. Anyone reading these scripts has to check every spawn and move call to see what a value means, and the comments have to make excuses for the misleading names. I want the names to say what each value is, in the vocabulary the spawn and move APIs use: recipe, offset, look, nickname. No behaviour should change.

Right now the boils stage's `Initializing` sets up two vectors, `pos` (ten units right) and `pos2` (twelve units right). It passes them into the long positional `SpawnMultiple` call for the "diseased" group at the Corner spot of HousesRiverSide. The comment calls them a spawn origin and a second point two units further on. Then a string named `hebrewWomanName` holds "EgyptianWoman" and goes into `Spawn` for Aziza. A comment has to admit that the name is wrong. After that, `hebrewWomanName2` holds "HebrewWoman" for the character later found as "Hebrew". In `Staging`, `target` and `direction` arrays go into `MoveManager.MovingThem` around Egyptian_0.

The root issue is naming only. The values are correct, but the names describe a guess about their role rather than the parameter slot they fill. Judging by the named-argument calls elsewhere (`recipe:`, `offset:`, `look:`), the API vocabulary is recipe, offset, look and so on. The second vector in `SpawnMultiple` sits in a slot that probably applies a per-index offset. So calling it "a point two units further" is misleading. Going by the parameter it fills, it is more likely an extra twelve units for each further villager. I'll rename it `offsetIndexed` and reword the comment to match. I should confirm that against the `SpawnMultiple` signature before trusting the new comment. That matters more than the rename.

Names: `pos` becomes `offset`. `hebrewWomanName` becomes `recipe`, and the comment stops apologising and just says Aziza uses the Egyptian woman recipe and gets the "Aziza" nickname. For the Hebrew spawn, the variable goes into the second argument of `Spawn`, not the third. In the named calls, the first named slot after the leading null looks like `recipe:`. Here the third slot is where Aziza's recipe goes, so the second slot is likely the random-recipe parameter. I'll call it `randomRecipeWith`, after that parameter, and check the signature before settling. In `Staging`, `target` becomes `nicknames` and `direction` becomes `offsetArray`, since they pair by index as nickname and offset around Egyptian_0. The comment says the same in those terms.

One alternative is to convert these giant positional calls to named arguments, as PharaohAnniversary and ConstructingTabernacle already do. That would be clearer still. But it touches dozens of positional empties per call and risks shifting an argument into the wrong slot. Only renaming locals leaves every call's argument order exactly as it is, so behaviour cannot change. I'm keeping it to renames for now.

The same sweep applies to sibling stages so the vocabulary is consistent. Plague4Insects' `Facing` and `FlyImage` become `recipe`, `TalkingLocates` becomes `lookArray`, and so on. PharaohAnniversary's `_CharacterName` becomes `recipe`. ConstructingTabernacle's `*Pos` becomes `*Offset`. Plague8's `spawPeopleScale` and `turn` become `offset` and `look`. Reusing `recipe` for the second assignment in Plague4 is fine because the first `SpawnMultiple` has already consumed it. The string literals that later code looks up ("Aziza", "Hebrew", "Egyptian_0", "diseased") must stay untouched.

A test here is mostly a regression check. The stage should compile. Egyptians should spawn at the same Corner-relative positions and Aziza and Hebrew with the same recipes. The `MovingThem` call in `Staging` should still move Aziza to (-5,0,6) and Hebrew to (-6,0,-3) relative to Egyptian_0. That pins down that no argument moved and only identifiers and comments changed.